The login action names the built-in admin object `tmp`, like placeholder names elsewhere in the server code. The name hides what the object is, which makes the login path harder to read and review. Give it a name that says what it is, with no change in behaviour.

When the built-in account branch of the login action matches, it creates a `UserAdmin` with FirstName "Nordvale" and LastName "Systems". It then sets `Session.Timeout` to 10, stores the object under `Session["user"]`, logs "Nv Concierge Server Management Login" with the object's `ToString()`, and returns `Index()`. The object is called `tmp`, although it is the identity that stays in the session, so a reader has to trace it to learn what it holds. I am renaming it to `builtin` because that says which account it represents. This is part of a wider cleanup that also replaces names like `text2`, `array2`, `uniqFlat` and `test` in other files.

This is a local rename only. All three uses sit inside the same block, and nothing else refers to the variable. The session key, timeout, log text and the object's contents all stay as they are. A test should confirm that after a built-in login, `Session["user"]` holds a `UserAdmin` with the same first and last name, and that the same log entry is written.